The message-formatting helper in our licensing code is called under several names. Most places use a generic `Format`. A couple use a short name, `yli`, whose meaning is unclear. This makes the calls that build user-facing text, such as error reports, console notices, product codes and company strings, hard to read and search. It is also easy to confuse them with other formatting. I want every caller to use one descriptive name for "format a looked-up message with arguments", and the produced text must stay exactly as it is. This matters for readability and for future maintenance.

Today the licensing classes build their messages by passing a `StringLookup.GetString(...)` result and an argument array to a `Formatter` method. Sometimes the array is empty (`new object[0]`, `Array.Empty<object>()` or `new object[] { }`). In `LicenseCache` these calls feed `context.ReportError`, `Console.WriteLine` and the `StringBuilder` in `GetLicenseInfo`. Elsewhere they return product codes, set a default custom message, build an `ArgumentNullException` message, or set a company string. Most of these go through `Formatter.Format`. `SemaphoreLicenseValidator` and `LicenseOptions` call `Formatter.yli` for what looks like the same operation, and that name is unclear.

The problem is naming, not behaviour. "Format" is too generic to say what the call does, and a second name for the same job makes it unclear whether the two differ. I'll give the operation one descriptive name, `FormatMessage`, and move every call site to it. I'll keep the string keys and arguments exactly as they are. I considered keeping `Format` and adding an alias. That would leave two names for one job, which is the inconsistency I'm trying to remove. I also considered normalising the empty arrays to `Array.Empty<object>()` in the same pass. I'll leave them alone so this stays a rename with no other edits mixed in.

Call shapes vary, and the renamed method must accept all of them. Most sites pass a string plus an explicit array. `ProductFilter` and `SemaphoreLicenseValidator` pass only the string, so the method probably needs a `params object[]` parameter or an overload that takes only the string. I'll check the `Formatter` definition before touching callers. The `GetLicenseItemMessage`-style builder in `LicenseItem` passes a `StringBuilder` as an argument. That depends on the formatter calling `ToString` on its arguments, which a rename leaves as it is.

Alongside this, `LicenseSession.ReportError` is gaining `params` on its `args` parameter. The existing callers in `LicenseCache` pass `new object[] { ... }` explicitly. With `params`, an explicit `object[]` binds as the array itself rather than being wrapped, so the arguments passed stay the same. Callers can later drop the explicit array if they like; I won't do that here. The `Console.WriteLine(..., null)` call in the interactive branch keeps its odd trailing `null` argument. It is out of scope for this rename, and I'll leave it unchanged.

Besides `LicenseCache`, every other class calling the old names must move in step. That means `LicenseItem`, `ProductFilter`, `ProtectedType`, `LicenseStatusCheck`, `ProductLicense`, `LicenseCollection`, `IpRangeLicense`, `LicenseComponent2`, `AssemblyMetadataOverrideAttribute`, `LicenseSession`, `SemaphoreLicenseValidator` and `LicenseOptions`. Further callers probably exist in files I haven't opened yet, so I'll search the whole project for both `Formatter.Format(` and `Formatter.yli(`. The compiler will flag any I miss once the old names are gone.

Tests should pin down that output is unchanged. For a sample of keys, the new method must return the same string the old one did, both with an empty argument array and with a single argument. `GetProductCode` results and `GetLicenseInfo` text should match previous values. A `ReportError` call with an explicit `object[]` should record the same argument count as before, with no nesting. The `ArgumentNullException` raised in `LicenseComponent2` when the id is null should carry the same message.